The menu has no way to enter heirs' and legatees' 12-digit My Numbers. It also has no way to link all same-named people to one ID in a single step. Users want menu entries that open an input screen and a confirmation screen, so these IDs can be set without editing rows one by one.

Today the menu dispatch switch treats ids it does not know through the default branch, MakePlainMdiBase. The two new menu ids, MYNINP and WSOZO, would fall into that default, but neither one is a plain MDI table form. Both are modal dialogs that work across several tables. For MYNINP, I first check IsMyNumberPasswordReady and open MyNumberInputDialog1 only when it returns true, because the number store should not be touched before a password exists. For WSOZO, the confirmation grid binds to table WSOZO1, so I call SetMyNumberKey(false, false) to build that table before opening DialogMyNumberKey. I open both dialogs with ShowDialog inside a using block, so they are disposed, and I leave fsm unassigned because nothing is docked.

I still need to check what the code after the switch does when fsm stays null. It probably just skips showing a form, but I should confirm that. A test should pin down three things: MYNINP does nothing when the password is not ready, WSOZO1 is filled before the dialog reads it, and cancelling either dialog leaves the data unchanged.